Concurrent users end up sharing one database configuration: whenever a session's connection string and server IP are set, every other session starts to see those latest values too. Each session needs to keep its own ITA database settings so users don't connect to another user's database.

Right now the method builds strITAConn by substituting the server IP and database name into a template. It then writes that string and strDBServerIP into the shared m_objITADbConfig and stores that same object in Session[ITADB_SESSION]. Because the session holds a reference and not a copy, every session points at one instance. The next call for any user overwrites dbConnectionString and dbServerIP for everyone. The fix is to treat m_objITADbConfig only as a template and give each session a new DbConfig instance.

I copy dbType from the template and set the per-session connection string and server IP on the new object. DbConfig may have more fields than these three, and I still need to check whether any of them must also be carried over so the session copy doesn't lose template settings. A generic clone might be cleaner, but I'm not sure DbConfig supports one. I also need to check that no other code reads m_objITADbConfig.dbConnectionString directly and depends on it holding the last-set value. A test should set up two sessions with different server IPs and databases, then confirm each session keeps its own values and the template stays unchanged.